Pausing the Zenlavik player does not behave like a pause. Once the sound stops, the player treats it as a full stop, tears down playback and reports Stop. The state should be Pause, the stream should be kept, and playback should resume from where it was.

Right now Pause() only calls m_Sound.Stop() when m_Play is true. The sound then reports AudioState.Stop, and the state handler responds by calling Stop(). Stop() stops and flushes the sound and clears m_Play, and the handler then sets State to ZenlavikPlayerState.Stop. So a pause ends up as a full stop, and nothing ever sets ZenlavikPlayerState.Pause. The cause is that the Stop branch of the handler cannot tell a deliberate pause from a real stop. I'll add a boolean field that Pause() sets before it stops the sound, and have the Stop branch return early while the field is set. I prefer this to checking State == Pause in the handler: Pause() sets State only after m_Sound.Stop(), and if the sound's state change fires during that call, a State check would be too late.

Pause() then sets State to Pause itself. The flag has to clear on AudioState.Play so a later real stop tears down normally, and Stop() clears it too. Tests should check three things. Pausing should leave State at Pause with the stream intact. Resuming should go back to Load. A Stop after a pause should still reach the Stop state.